The users form lays itself out badly. The panel and the bottom row of buttons (Confirmar, Cancelar, Sair) are sized from the window's outer size, so they run under the border and off the bottom and right edges. Once the form's autoscaling has run, the layout can also be off when the form first opens. Opening an existing user also fails to select their stored level in the level combo, so saving can lose or change it. The layout should fit the visible area from the start, and an edited user should keep the level they had.

frmUtilizadores_Resize places Painel, BtConfirmar and btSair using Me.Width and Me.Height. Those are the outer size, title bar and borders included, so anything placed from the bottom or right edge ends up partly hidden. I'll base it on ClientSize, which is the area controls actually live in. There is a second problem: Resize probably fires before the form's autoscaling is applied, and autoscaling then scales those already placed positions as well. So at the end of Load I call the Resize handler once more, after LimpaForm. Other forms (FrmAgentes, FrmTipoFinanciamento, FrmGeraKey and more) have the same pattern and get the same fix. A local fix in this one handler is better than changing how each control is anchored, because the code already does its layout by hand in Resize.

The level bug is in the record lookup. cb_Nivel.SelectedValue is set to Item("Nivel").ToString. The combo's values are probably integers, so a string does not match any item and nothing is selected. Passing the raw field value should match. I still need to check how cb_Nivel is bound to be sure. A test should create a user with level 2, open it, and check that SelectedValue is 2. It should then change the name and grant one sector and confirm. After that it should check that the database holds the new name, still has level 2 and has the sector row. Reopening the user should show the same values again.